The database views decide how to present the overview frame by switching on its measurement type, but they list types such as Analyze, Frequency, LineScan, RealTime, ZeroSpan and TRX instead of the SRM3006 modes. Spectrum, Safety, SafetyCon, Scope, LevelRecorder and Umts measurements should be handled like Lte, LteTDD and N5G.

Right now the switch on `WorkItem.Services.Get<IObjectModelService>().DisplayViewFrameInfoOverview.Type` groups Analyze, Frequency, LineScan, RealTime, ZeroSpan and TRX with Lte, LteTDD and N5G as fall-through cases into one branch. Those six names do not describe SRM3006 modes. The `MeasurementType` enum is being settled on mixed-case names like Spectrum, Safety, SafetyCon, Scope, LevelRecorder, Umts, Lte and LteTDD, replacing forms such as SPECTRUM, LEVELRECORDER and LTE that the general-info builder still uses. Once that happens, the old case labels probably stop compiling. Even if they compiled, real SRM3006 frames would not take the branch.

I swap the six labels for the six SRM3006 modes and leave Lte, LteTDD, N5G and the branch body as they are, so every mode reaches the same handling. The other view that switches on `_objectModelInstance.DisplayViewFrameInfoOverview.Type` with fully qualified names needs the same set of labels. The general-info switch and the registers-view title switch also have to move to the new enum names. A test should check that a frame of each of these nine types takes this branch, and that any type outside the list still gets the switch's other behaviour.